Some MEF parts should exist only while the weak dependency from a configuration reference to the for-edit configuration is enabled. Today there is no shared metadata to tag such parts with the toggle they require. Without it, the composition cannot leave those parts out when the toggle is off.

The feature toggles class already defines the WeakDependencyFromConfigurationReferenceToForEditConfiguration key, and FeatureToggleSupport exposes RequiredFeatureToggleKey. The composition probably drops any part whose required-toggle metadata names a toggle that is off. Attribute arguments must be compile-time constants, so I need a key/value pair of constants that a part can put on an ExportMetadata attribute. I follow the nested-static-class pattern: a class named after the toggle plus "FeatureToggleMetadata", with const Key and Value. That keeps each part's annotation short and avoids misspelling the string. Key points to FeatureToggleSupport.RequiredFeatureToggleKey, and Value points to the existing toggle constant, so nothing is duplicated.

The parts that depend on the weak dependency still need to be marked with this metadata. Those part files need a look. A test should compose the container with the toggle on and then off. It should check that a marked part is present only when the toggle is on.